The test web context has no session, so any controller action that reads or writes session state fails or misbehaves when run under test. The new VelvoNo area tests drive controllers across several requests, and they need session values to carry from one request to the next, the way they would in a single browser.

WebContext already fakes the request, the response, the items dictionary and the user. It does not override Session, so the base HttpContextBase member is used. That base member probably throws NotImplementedException, and any controller in the VelvoNo area that touches Session would then break. These tests call several controllers one after another, for example entering a copier and then listing pending items. It is likely that some of these actions stash state in the session between calls.

I want one session shared by every request in a test run, so I'll make the TestSession instance static rather than creating one per WebContext. Each Post and SignedIn call builds a fresh context, and a per-instance session would lose values between calls. A shared static session also means values can leak from one test to another. TestDatabase.Fresh resets the data, not the session, so tests should not rely on an empty session. The fake only needs the string indexer. It returns null for missing keys, as real session state does, and stores on set. Other members such as Remove or Abandon stay at the base behaviour, so I still need to check whether any controller calls them. A test should pin down that a value written in one request can be read in a later one.